When the sync copies a folder into the merged Edge bookmarks, only the folder gets a new ID. Its nested bookmarks and subfolders keep their preset IDs, and those can clash with IDs already in Edge or with each other. Every item in a newly added folder, at any depth, should get a unique ID above Edge's highest.

In the branch for a folder that doesn't yet exist on the Edge side, the code gives `dir.ID` a value from `counter.SelfIncrease()` and stamps `DateModified` and `DateAdded` with `DateTime.Now`. The folder's `Children` keep whatever IDs they had in the preset file. Those preset IDs can be anything, for example 57 or 40. If an item with that ID already exists in Edge, the merged file ends up with duplicate IDs. Renumbering only the top-level folder leaves the whole subtree unaffected.

I'll add a small recursive helper that walks `dir.Children`, gives each child a new ID from the same `IDCounter`, and recurses when `child.Type` is `BookMarkType.Folder`. Using the shared counter keeps the IDs monotonic and above Edge's maximum, so there's no separate ID set to keep in sync. Only IDs change. Child dates stay as they are, which matches the existing comment.

The test should put a new folder in the synced root. It should hold a URL and a subfolder whose preset IDs collide with Edge's, for example 57 and 40. The test should then check that every ID other than Edge's originals is a fresh value in the expected consecutive range.